When constraints raise a nutrient target, blank target text is handled by its own special case rather than being read the way the nutrient setters read it. That leaves two paths for the same reading. Blank text, text that is not a target, and ranges should all go through one consistent reading, with blank still counting as 0.

Right now the constraint loop reads the target text through `targetProperty.GetValue(this) as String`. It returns 0.0 when that string is null or empty. Otherwise it takes `BlendCalculatorInputParser.ParseNutrientInput(...).Minimum` clamped at zero with `Math.Max`. The comment already says text that is not a target counts as blank. So the parser plus the clamp probably already turns anything unusable into 0, which makes the `IsNullOrEmpty` branch a second, separate rule for the same case. I want one call that always goes through the parser and the clamp, so the setters and this code cannot drift apart.

Before dropping the guard, I still need to check that `ParseNutrientInput` accepts null, since `as String` can yield null, and that for empty text it returns a `Minimum` the clamp maps to 0. A test should cover null, empty, a non-target word, and ">=50" giving 50. It should also confirm that a typed target is still only raised, never lowered.